The application cannot run on Linux under Mono. It looks only for the Windows Python DLL, builds paths with hard-coded backslashes, and takes its output-format flags from a trace library that the Linux build no longer references. Python use across threads also breaks: the engine is started every time the form is built, and the helper's background worker does not get to run. The form and the producers also lock different objects while the received-data queue is drained. The application should start, find its folders and Python, and process data on both Windows and Linux.

Today the form always sets the Python library to "python39.dll", calls PythonEngine.Initialize() each time the form is built, and then runs Init(), which creates the Python helper. The condition and work folder names end in a backslash, and the start-up path has its forward slashes turned into backslashes so that Path.Combine gives a Windows path. On Linux every one of these steps goes wrong. I will choose the library name from Environment.OSVersion.Platform, using "libpython3.11.so.1.0" on Unix and "python39.dll" elsewhere, as the viewer project will also do. I will drop the separator from the folder constants, remove the slash replacement, and let Path.Combine and chkPathEnd add the separator.

The threading problem comes from how the GIL is handled. Each helper method wraps its Py.GIL() block in its own BeginAllowThreads/EndAllowThreads pair. That only works on the thread that holds the GIL from Initialize. Until that pair runs, a worker thread started by Python cannot run. I considered keeping the per-call pairs and marshalling calls to the main thread, but that does not fix the worker. Releasing the GIL once, right after Initialize, lets every thread rely on Py.GIL() alone. I will guard the whole sequence with PythonEngine.IsInitialized, because the viewer may have started the engine already. In the same block I will register clsPyObjectDecoder, so the object[] and int casts the helper makes convert correctly. The helper loses its per-method thread-state calls, and the viewer loses its AcquireLock/ReleaseLock juggling.

There is an ordering edge case. If the viewer initializes Python first, the form skips the block and the decoder is never registered. I still need to confirm that the form always starts first, or move the registration. The viewer's Dispose also calls PythonEngine.Shutdown for the whole process, which would leave the helper unusable. That path still needs a look.

The queue drain in the timer handler currently locks the form's own _Lock while it copies and clears _cPython.RecieveMainData. The producers probably lock something else, so that lock does not keep them out. The helper's Lock is a settable property holding a separate object. I will make it return the helper's internal _Lock and have the form lock _cPython.Lock, so the drain and the producers share one monitor.

The output-unit flags come from Convert2ndImage and Convert2ndText in RemoteTrace. I will switch to OutputUnit.Tif, Cbf and Csv from PointPickViewer, keeping the add/subtract arithmetic the same. I still need to check that the numeric values match what the consumers of _OutputUnit expect. Tests should cover several things: starting on both platforms finds Python and resolves the cond and ehc_work folders; creating the form twice in one process does not fail; helper calls from a non-main thread complete and the Python worker makes progress; the chosen output checkboxes produce the same _OutputUnit value as before.